When a fish-lot weighing (biometria) is saved or edited, the daily gain of the following weighing should be recalculated. Today the wrong record can be updated: the "next" weighing may come from another lot, and it is not reliably the nearest later date. Even when the right record is chosen, its recalculated gain ignores the values just entered, so it reflects stale data. The recalculation must target the same lot's next weighing and use the edited or new weighing. The listing filtered by property should also match on the property's stored identifier.

In the upsert path, the record to recalculate is loaded before anything is saved. The query filters only on DatBiometria being greater than dto.DAT_BIOMETRIA, with no lot condition and no ordering. FirstOrDefaultAsync can therefore return a weighing from any lot, and not necessarily the nearest later one. AtualizaBiometriaPosterior then looks up the previous weighing for that lot. Because it runs before SaveChangesAsync, it sees only stored rows, so the values just assigned to the edited or new weighing are invisible, and the gain is computed against the old data.

I'll restrict the lookup to CodPisciLote equal to dto.COD_LOTE and order by DatBiometria, so it returns the lot's next weighing. Rather than rework the recalculation to merge in tracked entities, I'll call SaveChangesAsync once before AtualizaBiometriaPosterior, so its query reads the saved edit. Then I'll save again. Both saves sit inside the existing transaction, so they still commit or roll back together. The comments that describe the old ordering have to be updated to match. Separately, the property filter in the listing query currently binds idPropriedade directly. I'll resolve it through _repository.GetPropriedadeTecnicoId before binding. I still need to check that this returns the value held in PL.COD_PROPRIEDADE. It stays a bound parameter through {0}.

The comparison stays strictly greater than, so a weighing on the same date is not treated as the next one. A test should use two lots with interleaved dates, inserted out of order. Editing a weighing in one lot must update the nearest later weighing of that same lot only. Its gain must be computed from the edited weight, and the other lot must be left untouched. Editing the last weighing of a lot should update nothing.